Teleporting between the surface and the hive does nothing today. EnterHive, ExitHive, StartHiveMission, SetTerrainRenderers and SetHiveRenderers are all empty. Whichever scene should be hidden stays drawn, the fog, ambient colour and light keep the wrong values, and the teleport never finishes. Entering the hive should show the hive and hide the terrain and dropship. Leaving should do the reverse. A mission that starts in the hive should look right from the first frame. Each side needs its own fog, ambient colour and lighting.

Every method in HiveManager is an empty stub. A teleport into or out of the hive changes nothing visible. The flow that waits on GameController's TeleportComplete coroutine is probably never started from here. The surface and hive geometry stay drawn together under one set of RenderSettings. The fields are already there to fill them in: Terrain, Dropship, the Hive array, TerrainLight and HiveLight, the fog colours and densities, the ambient colours, and surfaceModColor and hiveModColor.

I'll write one helper that toggles every Renderer under a root object and returns early on null. That helper serves the terrain, the dropship and each hive piece. Each SetXRenderers method toggles its own light. Only when it turns a side on does it write fog colour, fog density, ambient light and RaycastLightmap.ModColor, and point LightTransform at that side's light, or at this transform if there is no light. Turning a side off leaves the settings alone, so the order of calls decides the final state. StartHiveMission hides the terrain and then shows the hive, and EnterHive reuses it. ExitHive hides the hive before showing the terrain, so the surface settings win. Both teleport methods then start TeleportComplete by its string name on GameController.Me. That name has to match the coroutine, which I still need to check.

A test should enter and then exit. It should check that each side's renderers and light flip correctly and that RenderSettings match the visible side. It should also confirm that a missing light or an unset root throws nothing.